The local that holds the FoundItems reference is named StateMachine in UnknownMushroomHandler and script in AnalyzeMushrooms. Neither name says what the object is, and it isn't a state machine. Both classes should use one clear name for the inventory of found items, so the bolete-counting code is easier to follow.

In UnknownMushroomHandler, the local that receives FindObjectOfType<FoundItems>() is called StateMachine. It bumps Boletes by one and copies the new value into analyzer.OldBoletes so AnalyzeMushrooms doesn't repeat the message. AnalyzeMushrooms keeps the same kind of reference in a field called script, which it reads for Unknown, Boletes and FirstMushroom. FoundItems is the player's found-item inventory, so StateMachine is misleading and script says nothing. I'm renaming both to inventoryScript so the two classes read the same way.

This is only a rename. The chained assignment, the PlayerPrefs "BoleteCount" update and every condition stay exactly as they are. In AnalyzeMushrooms the field is private, so only its uses in Start, the check before starting the dialog, and CheckMushrooms need updating. The inline FindObjectOfType<FoundItems>().Unknown calls can stay. No test needs to cover new behaviour. The project should compile, and collecting a bolete should still raise both counts without setting off the "No unknowns" dialog again.